The SharePoint storage code does not run server round trips the same way everywhere. Some classes call a retry helper through its static class name, some use a different executor, and some use helpers with their own default or incremental policies. The documented rule that every call retries up to three times with a one-unit wait is therefore hard to check and easy to break. I want every round trip in this class, and in its sibling classes, to use one retry entry point in one calling style with the same explicit policy, and no behaviour should change here.

Every server round trip in this class goes through DocSharePointClientContextExtensions.ExecuteQueryWithRetry(_clientContext, 3, 1), called with the full static class name. That includes the folder load, the two round trips in the library listing, the three library lookups that load the list, RootFolder and Fields, and the Exists check. The class is correct, but it reads differently from the rest of the SharePoint storage code. Elsewhere the same step is written as DocSharePointRequestExecutor.ExecuteQuery, as a parameterless ExecuteQueryWithRetry(), or as ExecuteQueryWithIncrementalRetry. The comment near the top says all calls share one policy, and mixing these forms works against that.

Across the sibling classes I am settling on one shape: _clientContext.ExecuteQueryWithRetry(3, 1), written as an extension call on the context. In this class the helper and the arguments 3 and 1 stay the same, so the change only affects syntax. It depends on ExecuteQueryWithRetry being declared as an extension method on ClientContext in a namespace these files already import. I still need to confirm that the declaration carries the this modifier. I also need to check that no other extension with the same signature is in scope, because that would make the call ambiguous and fail to compile. And because an instance method on the context would win over an extension, I should confirm that ClientContext has no instance member with that name and signature. I am keeping the explicit 3 and 1 instead of relying on any default, so the policy is visible at each call site.

Other parts of this move need to land at the same time. The RequestExecutor calls and the incremental-retry calls in the other classes become the same call. The parameterless calls gain explicit arguments. Any now-unused helpers should be removed or marked for removal once nothing references them. The second round trip in the library listing still runs only when lists.Any() is true. That condition stays as it is, and I am not changing the order of any Load calls.

Tests should confirm that the folder-exists check, the library lookups and the library listing return the same results as before. The retry policy should stay at three attempts with a one-unit wait. Where the context can be faked, a test should check that a transient failure on one of these round trips is retried and that a persistent failure still reaches the existing ServerUnauthorizedAccessException handling.